If a container is saved while the pane for its panel is closed, it loses its panel form id. After a reload the container no longer points at its panel. The id should be kept whether or not the pane happens to be open when saving.

The serialisation code writes the ContainerPanelId element with its PanelFormId attribute only when ContainerPanelId is non-null and PaneFinder.IsPaneActive reports that the pane is open. So the XML depends on UI state at save time. Close the pane, save, and reload, and the container comes back without ContainerPanelId. The id is model data, not view state. Whether the pane is open says nothing about whether the link is still valid, so the check is the cause.

I'll drop the IsPaneActive guard and keep only the null check. I won't try to reopen the pane or cache its state somewhere else. The null case still writes nothing. The reading side probably already handles the element, but that still needs a look. A test should build a container model with a ContainerPanelId, round-trip it through ToXml and FromXml with no pane open, and assert that the same FormId comes back.